The cheat-code length of 16 is written as a bare number in several places. The cheat definitions use it, and so do the player input buffer's capacity and its trim check. The places must agree or cheats stop matching, but nothing ties them together, so changing the length safely means hunting down every copy. The length should be defined once and shared everywhere it is used.

Right now each cheat array (fireCheat, extendCheat, ballStormCheat, ballCheat) is allocated with a literal 16. In the player class, CheatCodeBuffer is created with capacity 16 and trimmed by one element whenever its Count exceeds 16. Matching only works if the buffer holds as many presses as a cheat has entries, so these numbers are coupled, but nothing expresses that. I'll introduce a single MaxCheatCodeSize constant on the Cheats class and use it in every one of those spots. The player code can then refer to Cheats.MaxCheatCodeSize instead of keeping its own copy.

Some literals have to stay for now. The ballStormCheat loop stops at 12 and sets index 15 directly, and the ballCheat initializer lists exactly 16 values. An array-size expression with an initializer must be a compile-time constant equal to the element count, so the field needs to be const, not static readonly. With const, a future size change fails to compile at ballCheat instead of silently drifting. The comments that say "16 entries" and "last 16 presses" stay true as long as the value is 16. A test should check that every cheat array's length equals MaxCheatCodeSize and that entering each cheat still fires its effect.